A grid button on a site window, edited in the form designer, should offer the grids of the core window that the site extends as link targets, including when the core window is a NonRLTranslated copy. Nothing pins this down today, so a regression could silently empty or change the designer's drop-down. I want a test that fixes the expected list for representative site windows.

The designer fills a grid button's link property from DataGridConverter.GetStandardValues. It probably resolves the window from the control's parent, works out which core window a site window extends, and collects that window's grids, with an empty entry first for "no link". The NonRLTranslated case is the fragile one. There, the site's name embeds a core window name that differs from the plain core window, and the translated copy can carry extra grids. If that resolution breaks, the list quietly loses entries and no test notices. I still need to check how the converter maps a site name to its core window, so the expected values match its real rules.

I will drive the converter the way the designer does. I will build a DataWindow named after the site, add an AddButton to its Controls, and pass an ITypeDescriptorContext whose Instance is the button. A small private context class is enough: it returns a real Container in case the converter touches it, a null PropertyDescriptor, and no services. A theory with two sites covers both cases. Site_CoreUserRolesUnderGrid should give "" and dgRESOURCE_ID. Site_CoreLT_PersonResourceNonRLTranslatedAboveRolesGrid should also give dgADDRESS. The assertion compares the whole ordered sequence, so it pins down both the leading blank entry and the order of the grids.